Other screens need to send the user to 缴款管理 (payment management) with the tax period and levy item already filled in and the payable amounts already looked up. Today there is no shared way to open that page as a tab that way, so callers either cannot do it or must each build the tab themselves.

This helper class already offers a static entry point that takes an owner control, the period start and end (SSKSRQ, SSJSRQ) and a levy item code. Under some condition it passes them to SkipCutPayment. What it lacks is a way to show 缴款管理 inside the FabTab tab control the shell uses. A caller that holds the FabTabControl has to create DeductionRequestAndInquire, wrap it in a FabTabItem, add it, select it and start the query by hand. I'll put that in one static method next to the existing one, so it joins and selects the tab the same way OpenNodeFunc does. This needs a using for FabTab.

The method will set the header to "缴款管理", add the item, select it, and then call InqureYKPXX with ssqq, ssqz, App.SelectedQYXX.QYSH and zsxmdm. That taxpayer number comes from App.SelectedQYXX. If no enterprise is selected, this probably throws, so callers must make sure one is chosen first. Each call opens a new tab even when 缴款管理 is already open. That matches adding a fresh item, but it is worth checking against how OpenNodeFunc handles duplicates. A test should confirm that one tab is added and selected, that its content is the payment control, and that the query gets the given dates and levy code.